Several UI test classes each carry their own private helpers for two routine chores. One finds a toolbar button by its text on a named tool strip. The other inserts a fixture row into a table through SQLInsert. The copies have drifted: the websites tests use a local Bar helper, other tests use Tool, and at least two classes hold identical private Insert methods. The wanted outcome is for every test class to rely on one shared way to pick a button on a mask's own named toolbar and one shared way to seed rows. The tests should read the same everywhere and be fixed in one place.

The websites mask tests currently define a private Bar(mask, toolbar, text). It finds the ToolStrip by name with Find and returns the single item whose Text matches. Every click on New, Edit, Delete and New payment goes through Bar. So do the Enabled assertions on those buttons. Seeding uses InsertWebsite, which builds an SQLInsert by hand for Link, DomainExpiration and Costs. The campaign tests do the same job through a helper called Tool. Two other classes each define an identical private Insert(table, params string[] columnsAndValues).

The need comes from the masks themselves. MyWebsitesMask has both a Toolbar and a Toolbar2, and each has an Edit and a Delete button. That is why Bar takes a toolbar name. The shared base class already has a Button(parent, text) that walks All<ToolStrip> and returns the first item with matching text. On this mask that helper would pick whichever Edit it met first, so it cannot be used as it is. I also have to consider sub-masks. All<ToolStrip> probably descends into child controls. A hosted sub-mask such as AddPaymentsMask may carry its own strip under the same name, and that strip should not be matched.

My plan is to add an overload Button(parent, toolbar, text) in the base class. The existing two-argument form forwards to it with a null toolbar, so current callers keep their behaviour. When a toolbar name is given, the overload skips any strip whose Name differs. It also skips any strip whose Parent is a Cube.Modules.Masks.BaseSubMask, meaning it matches only the mask's own bar. I prefer this to promoting Bar or Tool as they stand. One helper with an optional filter keeps a single code path, and it adds the sub-mask guard that a plain Find by name does not express.

One behaviour shifts with the switch. Bar used Single, so it would throw if a name were duplicated or the button missing. The Button overload returns the first match, or presumably null if nothing matches, so I need to check what the existing method does at its end. A null would then fail inside Click or on .Enabled rather than with a clear message. That is acceptable for tests, but it is worth keeping in mind when reading a failure. The parent check only covers a strip placed directly on a BaseSubMask. If a sub-mask nests its strip inside a panel, the guard would miss it, and I should check how the sub-masks are laid out.

For seeding, I move the identical Insert into the base class as a protected static method. It keeps the same pairing loop over columnsAndValues. I then delete the private copies so they do not shadow it. InsertWebsite, AddWebsite, AddAccount, AddPartner and AddContact collapse to one call each. The pairs must stay even, because an odd count would index past the end. Every current caller passes name/value pairs. In the campaign tests, every Tool call becomes Button with the same toolbar argument. I need to check whether Tool is still used anywhere else before removing it.

No new test is needed, since the existing suites are the check. Each Button call must still resolve to the right toolbar. In the selection test, the assertions that Toolbar2's Edit is disabled while Toolbar's is separate must still pass. So must the delete tests that expect RES0005 versus RES0009. Those messages prove the click hit the intended strip. The seeded rows must still appear in the lists, which confirms the shared Insert writes the same columns as before.